A single-spider creator keeps pointing at its spider after that spider despawns and goes back to the pool. A spider restored from a save does not report its state changes at all. Saving after a despawn can therefore write out a pooled object that is now used elsewhere. The creator should let go of its spider when it despawns and save correctly in both cases.

Right now the despawn handler unsubscribes and then sets `spider = null`. That only clears the local parameter, so `this.spider` still holds a pooled instance that may be reused by something else. `SetState` allocates a spider but never subscribes `spiderStateHandler`, so a restored spider's despawn is never seen. I'll clear the field only when it still matches the despawned spider, so a stale event from an older spider can't wipe out a newer reference. I'll also subscribe in `SetState`, the same way the normal spawn path probably does; that path still needs a check.

With the field able to be null, `GetState` would crash. `SetState` always reads a position plus spider state, so I can't simply write nothing without changing the format. Instead, when there is no spider I allocate a temporary one at the creator's transform position, write it, and free it straight away. On load it probably comes back as an inert Frozen spider. Tests should cover: despawn nulls the field, a restored spider's despawn is handled, and saving after a despawn round-trips without touching the pool's reused instances.